When the menu or stage scenes are built by this host, nothing is drawn, so there is no way to tell which panel is currently on screen. Running the game headless, you can't see what the UI is doing. The log should report every panel change, naming the panel, or "none" when no panel is showing.

The Scenes class builds the "Menu" and "Stage" roots by hand. Each root gets a Canvas child and a PanelManager, then MenuScreenScript or StageScript. Because this host renders nothing, panel transitions happen silently. That makes navigation hard to follow, for example main menu to the default dialog and back. PanelManager already exposes an OnPanelChange event carrying the MilkPanel. The simplest option is to subscribe right where AddComponent returns the manager, in both scenes, and not touch PanelManager or the panels themselves.

One shared private static handler is enough for both scenes. It should log the panel's name, and fall back to "none" when the panel is null, since a change can probably leave nothing current. A static method means no captured state and nothing to unsubscribe that outlives the scene object. The stage root is inactive when the manager is added. Subscribing still works because it is a plain event on the component, but whether the first panel change fires after SetActive(true) still needs a look. A test could check that the log receives "Panel on screen: " followed by the expected panel name after Engine.Step.